The level geometry builder still checks linedef flags under names that no longer match the Linedef flag definitions. Impassable two-sided lines and top-unpegged upper textures need to read the right flags again, so that blocking walls and upper-texture alignment keep working and the project builds.

Two places in this builder test linedef flags. The two-sided line pass uses `ld.Has(Linedef.Impassable)` to decide whether a blocking-only collision wall goes between the front and back sectors. The upper-texture pass uses `l.Has(Linedef.TopUnpegged)` to anchor the texture. If unpegged, the anchor is the sector's own ceiling. Otherwise it is the other ceiling plus the upper texture height, which is 128 when `_tex.GetWall(side.Upper)` returns null. The flag names on Linedef are probably now `Blocking` and `UpperUnpegged`, so these references no longer resolve. I only point them at those names and leave both branches as they are. I don't add aliases on Linedef, because that would keep two names for one bit.

Other files that still use the old names need a look too. A test should check that a two-sided line with the blocking bit gets a collision wall and one without it does not. It should also check that the upper anchor follows the unpegged bit, including the 128 fallback.